When the application runs in central-ambient mode, the update statement for this record hard-codes "@" as the parameter marker for the ten landscape and without-delivery/withdraw columns. The rest of the statement uses the provider's own prefix, so on any database whose provider expects a different marker the statement is malformed or its parameters fail to bind, and saving the record fails. The landscape columns should use the same provider-specific prefix as the rest of the statement, so the update works on every supported database and not only on those that accept "@".

The SQL text for this update is a format string. The main body uses {0} wherever a parameter prefix belongs, for example "WHERE ID = {0}ID", and a second placeholder where an optional block of extra SET clauses goes. That block, landscapeParams, holds ten assignments from LANDSCAPEPATH through FORMULARYTYPE, but each one names its parameter with a literal "@". When GeneralSettings.Instance.CentralConfig.IsCentralAmbient is true, the block is inserted as is, so the finished statement mixes dbProvider.DBParameterPrefix() with "@". On a provider whose prefix is something else, those ten parameters do not match what the statement expects.

The fix is to write the block with the same {0} convention and run it through string.Format with dbProvider.DBParameterPrefix() before it goes into the outer format. I could instead insert the raw block first and then format the whole statement once. That fails, because the outer string.Format does not re-read text that was already substituted, so any {0} in the inserted block would stay as it is. Formatting the inner string on its own is the simplest correct order. I also considered swapping "@" for the prefix with a string replace. That is more fragile and breaks the file's pattern.

The block contains no other braces, so formatting it is safe. When central ambient is off, an empty string is inserted and nothing changes. The comment above the branch warns that the same setting is tested again when the parameter list is built, and both tests must agree. I'm not changing that condition, but I still need to check that the names used when the parameters are added match these ten names, and whether that code also hard-codes "@" in a way that breaks on other providers.

A test should build the statement with central ambient on under a provider whose prefix is not "@". It should check that every parameter reference uses that prefix and that no "@" is left. A second case with central ambient off should confirm that no landscape clauses appear.